In the fuel report, the field that holds the engineer's fuel consumption unit string is named `countParameter`. The name says nothing about what it holds. It is assigned `options.FuelConsumption.EngineerUnitString`, and it is the companion of `masterFuelUnitParameter`. Anyone reading the designer code, the comments or the options-binding code is misled into thinking it holds a count. Please give it a name that says it carries the engineer fuel unit. The report should render, prompt and bind exactly as it does now.

Right now the report declares `countParameter` next to `masterFuelUnitParameter`. Both have AllowNull set. Its Description and Name come from the embedded string table, and it is registered in the report's Parameters collection. The code that applies options sets its Value to `options.FuelConsumption.EngineerUnitString`. The master parameter takes the master unit string the same way. So the field is plainly the engineer counterpart of the master fuel unit, and "count" is just a misleading label. I am renaming the field to `engineerFuelUnitParameter` so it mirrors `masterFuelUnitParameter`.

I am only changing the C# identifier. The string-table lookup for the parameter's Name (39967) and for its Description (12503) stays as it is. So the runtime parameter name, which expressions and bindings resolve against, and the prompt text stay the same. That is why a field rename is enough, and why I am not touching anything that the report definition matches by name. Renaming the runtime Name would be a riskier change and is not what is being asked. The field still needs the same treatment at every use. That means the designer field declaration and its summary comment, which mentions both AllowNull parameters, and the instantiation in InitializeComponent. It also means the property block and its section comment, the Parameters.AddRange call, and the options-binding assignment. The comment about summaryLabel2 sharing its text with the parameter's Description also names the field, so it needs updating too.

No behaviour should change. A test, if any, should check that after applying options, the parameter registered under the same lookup name holds `EngineerUnitString`. It should also check that a null engineer unit is still accepted, since AllowNull is kept. I will still search the project for any remaining use of the old identifier, for example in reflection or in scripts that refer to fields by name.